The save/apply AO dialog sometimes shows an empty information grid after applying ideas. The nine summary rows should appear once the dialog is shown, filled on the dialog's UI thread. Users need that list to see what was applied.

Today FillGridView and SetGridViewVisible guard on infoGridView.InvokeRequired and marshal through infoGridView.BeginInvoke. The grid stays hidden until it is shown, so it has no window handle of its own. In that state InvokeRequired on the grid probably cannot tell the pool thread from the UI thread, so it answers false on the worker. The worker then adds the rows itself, and the grid, still without a handle, takes the worker for its thread and shows none. The dialog itself does have a handle, so checking this.InvokeRequired and calling this.BeginInvoke routes the call to the UI thread reliably. Forcing the grid's handle to be created early would work too, but marshalling through the owning form is simpler. I'll note that reason in the comment and keep the asynchronous BeginInvoke, so rows may still arrive after the caller has moved on.

A test should construct SaveAODialog with an empty IdeaList and find infoGridView through reflection. It should record the thread in a RowsAdded handler, show the dialog, and pump the message loop with DoEvents until nine rows appear or a bounded wait runs out. It should then assert a row count of 9 and that the rows were added on the test's own thread.